When GetGroupFieldValue's query finds no rows, it returns the "n" placeholder, but later queries through the same engine can then fail. An empty lookup should return "n" and leave the engine usable, so a following getCount still gives the right answer.

In GetGroupFieldValue, the branch for no rows builds a one-by-one array holding "n" and returns at once. It never reaches the oDr.Close() that the normal path calls. The data reader stays open, and the engine probably reuses its connection. So the next command on that connection, such as getCount, probably hits an already-open reader. The fix is to close oDr in that early branch before returning. The rest of the method keeps the same shape. I'll check other early returns that might leave a reader open in the same way.

In ReadRowsTests I'll add a query that matches no rows, using branch_code='none', and assert that [0,0] is "n". Straight after it, on the same oDBEngine, I'll call getCount on tbl_master_branch for branch_code like 'RD%' and expect 3. That second call is what proves the reader is released, not only that the placeholder comes back.